The level test helpers (the second-level constant, building the second level, locating the hero's interactive area, and building a state trigger) are private to the level tests. New test suites in the same namespace for ghosts, bodies and passages need the same setup. Without access they would duplicate it. Make these helpers reusable by the other test classes in the test assembly.

The level test class already has a helper at internal visibility: AddDuatCamera, which GhostTests calls through LevelTests. The other helpers are still private. These are the Second constant, AddSecondLevel (which registers the scene's audio data and builds the door whose origin is "fromFirst"), HeroAt (which tags the party's interactive area as "Player" and returns its position) and the generic Trigger<T> factory. The new suites probably want the same fixtures. I could copy the helpers into each suite, or move them into a shared kit class like the WorldKit used elsewhere. Copying would let the scene setup drift between suites. Moving the helpers would churn existing tests for no real gain. Raising them to internal keeps one definition and fits the pattern AddDuatCamera already follows.

Nothing about what these helpers do should change, only who can reach them. Because the methods are static, callers can reach them through the class name or a static using. The existing level tests should keep passing unchanged. The real check is that the other test classes in the same test assembly compile against these helpers.